A few methods store a result in a local variable only to return it on the next line, which adds noise and makes them harder to read. They should return the value directly, with behaviour unchanged, so the factory code stays easier to scan and maintain.

In the parameter value provider factory method, the code calls CreateParameterValueProvider with a NamedParameterValueProviderFactoryFunc<T> lambda, assigns the result to returnValue, and returns that variable right after. The variable is never read or changed in between, so it only adds lines. The same pattern shows up in the TK parameter grouping code, where the result of GroupByBool goes into parameterGroupings and is returned at once. I'll turn both into direct returns of the expression.

The lambda itself stays as it is. That includes the detail, already noted in the comment above it, that it passes the factory's own ParameterSerializationTransactionFactory instead of the serializationTransactionFactory argument it receives. That may be worth a separate look, but changing it here would alter behaviour, and this cleanup is meant to be purely cosmetic. No new tests should be needed. The existing tests for provider creation and grouping should still pass unchanged, which shows that nothing beyond the form of the code has changed.